The track tools panel no longer fits the undo manager it relies on. Before reducing points, closing gaps, or recalculating speed and course, it records the track's state through an undo call that no longer matches the manager's interface, apparently part of a wider move to newer application interfaces. Each of these three operations must still record the track's state beforehand, so that undo brings back the points exactly as they were before the edit.

Three button handlers call QvxApp.UndoManager.Snapshot(_details._selection, WhatsChanging.All) and then await a TrackProzessor operation: ReduceAsync, CloseFpsAsync, or CalcSpeedCourse. The undo manager now records a selection's state through Add with the same arguments, so I rename the call in each handler and leave everything else alone. The order is the important part. The reduce comment says the snapshot must be taken before ReduceAsync runs, because undo has to restore the points as they were before thinning. So the call stays ahead of each await, and the WhatsChanging.All scope stays too, since reducing and gap-closing touch the whole track. Other panels are being moved to the newer APIs at the same time (clipboard, import dialogs, selection write checks), so this is a mechanical rename and not a redesign of how undo is recorded.

One edge case I keep on purpose. In close-gaps, when CloseFpsAsync returns zero, the tab is left as it was and the track is not flagged as changed, but the undo entry has already been recorded. That stays as it is. I still need to check whether Add behaves like the old call when the same selection gets several entries in a row. A test should run each of the three operations on a known track, undo it, and check that the point list matches the original. It should also cover close-gaps with nothing to close, to confirm the track stays unchanged.